Several places that copy a date from a date picker into its text box (the close-up handlers for the start date, end date and modification date, plus the routine that re-parses those text boxes) are very long for what they do. Each one builds the "day/month/year" text through a string array, index variables and repeated temporary dates. This makes the form hard to read and maintain. I want each of these spots to be short and readable. The text written to the boxes, the events it triggers and the error handling must stay exactly as they are now.

Today each of these spots reads the picker's Value, takes .Date, pads Day and Month to two digits and Year to four, and stores the parts with "/" separators in a five-slot string array using index variables. It then joins them with string.Concat and assigns the result through a local alias of the text box. The same pattern appears in dateTimePickerFechaInicio_CloseUp, dateTimePickerFechaFinal_CloseUp and dateTimePickerFECHA_MODIF_CloseUp. It also appears inside the two try blocks that parse textBoxFechaInicio, textBoxFechaFinal and textBoxFECHA_MODIF back into their pickers and then rewrite the text in normalized form. Nothing about the result is wrong. The code is just about twenty lines of noise per occurrence.

My plan is to turn each occurrence into a single assignment: the padded day, "/", the padded month, "/", and the padded year joined with the + operator. The parse step becomes a direct assignment of DateTime.Parse to the picker's Value, without the intermediate local. Dropping .Date changes nothing, because Day, Month and Year do not depend on the time part.

I thought about two other ways. One is a shared formatting method. That would add a new member for something this small, and I'd rather keep the edit limited to tidying the bodies. The other is Value.ToString("dd/MM/yyyy"). In a custom format string, "/" stands for the current culture's date separator, so on some machines the output could differ from the literal slash the code writes now. The explicit PadLeft concatenation keeps the output identical on every culture, so I'm keeping it.

Order of effects matters, because setting the text fires TextChanged. The existing comments say that this keeps radioButtonX_FECHA checked, and that textBoxFECHA_MODIF_TextChanged checks the modification filter. I keep those comments and the order they describe. In the start/end block, the start picker is set and its text rewritten before the end text is parsed. So if the end text fails to parse, the start box has already been normalized and the shared catch runs, just as it does now. A Parse failure, or a Value outside the picker's allowed range, still throws inside the same try and lands in the same catch. In the close-up handlers, limpiaReporte is still called after the text is written. The rewritten expression reads Value three times, as the current code does, so there is no new timing difference.

No other code needs to change. The handlers keep their names and signatures, so the designer wiring probably stays valid. I'll still check that the catch bodies and any callers of these handlers depend only on the text boxes and pickers, and not on the locals that are going away.

A test should pin the exact text format. A date with a single-digit day and month, such as the third of February, should produce "03/02/" followed by the four-digit year after each close-up. Typing a loosely formatted date into each text box and running the re-parse path should leave the box holding the zero-padded form, with the picker set to that date. The test should also confirm that the TextChanged side effects still happen, meaning the relevant radio button or filter ends up checked. Finally, unparseable text should still reach the existing catch and not escape it.